The bundle type used by port-slot distribution and edge bundling is hard to work with. It has an unreadable name, M2VS, and accessors like J2Vf, C2p7, A2VZ, R2VB and u2VV. Anyone reading the slot code has to rely on nearby comments to learn that C2p7() is an edge count or that A2VZ() is one end of the bundle. I want the type and its commonly used accessors to have descriptive names everywhere they are used, so the grouping and slot logic reads on its own. Layout results must not change.

In w2a4, the slot code gets a bundle object for an edge through e2pp on the grouping data. For each edge it checks two conditions: !J2Vf(), and C2p7() greater than zero. When both hold, it reserves C2p7() placeholder slots right after the edge's real slot. The same test decides centralGrouped. After slot positions are fixed, the code compares A2VZ() and R2VB() with the current node to pick which end's min/max and master edge to record. A check on u2VV() == 0 then decides whether both ends' spans get applied. The class's own comments already explain these meanings in prose, for example "Each group member reserves C2p7() placeholder slots". The explanation lives in comments because the names carry none of it.

The underlying need is readability. The type also shows up in y2pb, which stores bundles in edgeToBus, buses and sweepersByBus. It shows up again in a check that scans all graph edges for any usable bundle. In both places the opaque names force the reader to guess. In y2pb, D2pV returns C2p7() with a trailing comment "number of connector curves", and the bundle loop reads the master edge through W2p2().First and the other edges through v2pd(). I will rename the type to PathSegment. I will also rename the accessors whose role the call sites make clear: GetEdgeCount for C2p7, GetSource and GetTarget for A2VZ and R2VB (they are compared against the node at each end), GetEdges for W2p2, GetSubPath for v2pd, IsReversed for J2Vf, and GetInsertionPolicy for u2VV. The comments that quote the old names get updated so they stay accurate.

I am not renaming every member in this pass. The setters X2pN, x2pA, a2Vc, f2pY and n2pu, the end accessors R2V9 and E2Vq, and the span getters c2pl, B2pm, Q2p3 and d2py keep their names for now. Their exact semantics are less obvious from the call sites, and guessing wrong would be worse than leaving them alone. Adding comments at each call site instead of renaming would repeat the current problem, so a real rename of the well-understood members is the better step.

I need to be careful about meaning. The y2pb bundle loop is commented "skip edge bundles that are disconnected" while it tests !J2Vf(). So the flag's true state seems tied to bundles the layout did not treat, and IsReversed may deserve a second look before it settles. The rename itself must keep every condition exactly as it is: the negation, the > 0 guard, the == 0 comparison on the policy, and the source-before-target order of the end checks.

Because this is a type rename, it has to go through every user in the same step or the build breaks. That covers the field, constructor and GetGroup return type of w2a4's SlotGroup; the mapper, list and Myk declarations in y2pb, plus its constructor call and D2pV; the any-bundle check; and the type's own declaration and member definitions. Other files that probably reference it still need to be searched for.

Since behavior must stay the same, tests should pin down the observable slot layout, not the names. A bundle with a positive edge count that is not flagged should produce exactly that many placeholder slots after the real slot. A flagged bundle, or one with count zero, should produce none and should leave centralGrouped false. The end selection should record min/max and the master at the source end when the node matches the source, and at the target end when it matches the target. Bundled edges in y2pb should still receive their offset bends with the master edge first.